The HTTP Post helper still turns on SSL 3.0 whenever it sends a request, alongside the TLS versions. Posting to the HIS endpoint should offer only TLS 1.0, 1.1 and 1.2, because SSL 3.0 is an outdated protocol that servers and runtimes increasingly refuse.

Right now `Post` builds the address from `hisip` and `hisurl`, then sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12 before creating the `HttpWebRequest`. I only need to drop `SecurityProtocolType.Ssl3` from that combination and keep the three TLS flags. I'm not switching to the system default instead, because the existing comment says .NET 4.0 and below need this value forced. `ServicePointManager` is process-wide, so the new value affects every later request in the process, not just this one. That is acceptable, since only the SSL 3.0 bit goes away. It's probably worth checking whether any other call site sets the protocol again with Ssl3.

The test should run the existing post/list flow and then assert that `ServicePointManager.SecurityProtocol` masked with `SecurityProtocolType.Ssl3` equals zero. That needs a `using System.Net` in the test file. The assertion should check only the Ssl3 bit and not the exact value, so it doesn't break if TLS flags are added later.